In the scene setup script, the private field that holds each school's freshly spawned target object is named as if it were about flock movement. That makes the spawning loop hard to follow: it reads as though flockers are placed around, and pointed at, some movement component rather than the target their school steers toward. I want this reference renamed so its purpose is obvious, consistent with the `schoolTargets` list it is added to. Spawning, positioning and wiring of flockers to targets must behave exactly as they do now.

Inside the per-school loop, the `target` prefab is instantiated at a random spot on the active terrain and stored in `flockMovement`. That object is added to `schoolTargets`, used as the centre for placing each flocker within 50 units in x and z, given each flocker through its `TargetMovement.flockers` list, and assigned as each flocker's `FlockerMovement.target`. So the field is purely "the target of the current school". The name `flockMovement` suggests a movement behaviour, which clashes with both `TargetMovement` and `FlockerMovement` and makes the loop misleading to read.

I'll rename the private field to `schoolTarget`. That pairs naturally with `schoolTargets`, which it feeds. I'm keeping it a class field rather than turning it into a local variable. A local is arguably cleaner, since its value only seems to matter inside the loop. But I haven't confirmed that nothing else in the class reads it, so a pure rename keeps the change risk-free. Because it is private, nothing outside this class can reference it. Every use inside the loop has to switch over: the instantiate, the add to `schoolTargets`, the four position reads, the `flockers.Add` on `TargetMovement`, and the assignment to `FlockerMovement.target`. The rest of the class probably needs a quick search for any leftover use of the old name.

This is behaviour-neutral, so a test should pin down the existing outcome. Each school has one target in `schoolTargets`. Each flocker's `target` is that school's target object. The target's `flockers` list contains the flockers spawned for it. Flockers spawn within ±50 of the target in x and z.